In the modifier selection window, the selected-modifier count starts at 0 even when the group has default amounts, so Accept and Clear behave wrongly until the user changes something. Choosing modifiers closes the window after the first item is added, and choosing none never closes it. The count should reflect the defaults from the start, and the window should close once all chosen items are added.

Right now the constructor builds ModifiersItems with each item's Count set from the group's DefaultAmount, but SelectedModifiers is left at 0. It only gets recomputed on the first add or remove. That matters because the view model's commands are gated on SelectedModifiers: Clear needs it above 0, and Accept is now meant to require at least MinModifiers. With defaults already present, both commands would read the wrong value. I'll set SelectedModifiers to the sum of the item counts right after the list is built. That reuses the same quantity the add/remove paths track, rather than special-casing the defaults. I'll also update the comment above the placeholder item.

In AcceptModifierToOrder, win.Close() currently sits inside the loop that adds each chosen item. So only the first item reaches the order before the window closes, and an empty selection never closes it. I'll move the call after the loop. Every chosen item gets added, and with none chosen the window closes straight away. Tests should cover three things: a group whose defaults sum to N starts with SelectedModifiers equal to N, Accept adds all selected items, and an empty selection still closes the window.